The arrow-box drawing code in the CE2 client utilities rounds with Math.Floor and Math.Ceiling around integer divisions that have already truncated. That makes it look as if the arrow position depends on rounding, when it does not. Remove this noise so the geometry reads plainly. The drawn arrow must stay exactly where it is now.

In the box-with-arrow rendering, the arrow rectangle is offset by (int)Math.Floor((double)(_arrowWidth / 2)), and the triangle's apex uses (int)Math.Ceiling((double)(_arrowWidth / 2)). Both casts come after _arrowWidth / 2, which is already integer division. So Floor and Ceiling each get a whole number and hand it back unchanged. The existing comment already admits that the Floor call has no effect. The Ceiling version is more misleading, because it suggests the apex rounds up while it actually uses the same truncated value as the rectangle offset. I'll replace both with a plain _arrowWidth / 2 and trim the comment to match. Once that's done, Math is no longer used in this file, so I'll drop the using System directive.

I'm not going to switch to real rounding or to a double-based midpoint. That would move the apex by a pixel for odd widths and change the output, and that's not the goal here. The goal is identical pixels. A test should check that the arrow rectangle's X and the apex point come out the same as before for both odd and even arrow widths.